The shared IFields contract for our WinForms list forms is being reshaped. Forms now need a header label for user information alongside the title and subtitle. The footer buttons, the filters-changed flag, the search box with its label, and the grid with its label are no longer part of the contract. Every Fields class still claims to implement those members, so the forms no longer build. They need to match the new contract and keep their existing properties for local use.

Right now this Fields class binds MainClearButton, MainCancelButton, HasFiltersChanged, SearchTextBox_Label, SearchTextBox, Main_IsActiveFilter, Grid and Grid_Label to IFields through Implements clauses. Next to HeaderPanelTitleLabel and HeaderPanelSubTitleLabel it has nothing for the user-info header label the interface now asks for. Once IFields drops those members, each Implements clause points at something that no longer exists. The new header member is also unimplemented. Either way the class does not compile. The XML comment above SupplierName says Main_IsActiveFilter is exposed through the interface, and that will be stale once I cut the binding. I should update it or drop it.

I'll keep the properties as plain public auto-properties and remove only their Implements clauses. Deleting them outright would probably break the form code that still reads and writes them. I'll add HeaderPanelUserInfoLabel typed as Label, implementing IFields.HeaderPanelUserInfoLabel, in line with the other header labels. The same edit has to go into every other Fields class that implements IFields, whether it uses short or fully qualified type names. Some already leave the search fields unbound, so only the clauses that exist need removing. Any code that reaches these members through an IFields reference, not the concrete class, still needs checking, because it would stop compiling. A test should confirm each Fields type implements IFields and assigns HeaderPanelUserInfoLabel.